The treatment plan test checks that the salt pool's plan raises its salt, but nothing checks what a step's detail screen offers to buy online. We want the test to pin that the Free Chlorine step's detail lists its purchasable products in the order the step names them, so ordering regressions get caught.

The test builds a treatment plan with TreatmentPlanAsync and asserts that a TreatmentCellViewModel title ends with "Salt: 2500 PPM". Then it runs ViewPdfCommand and checks that the opened file exists. It never opens a step's detail. So how the detail view lists products, and in what order, goes untested. If products were listed in a dictionary or alphabetical order instead of the order the step names them, nothing would fail.

My plan is to extend this test rather than write a new one, because the plan is already built here. I pick the step whose title contains "Free Chlorine" with Single, so the test fails if there are none or several. I execute its SeeDetailsCommand, fetch the top TreatmentPlanDetailViewModel with app.TopAsync, and compare the ProductName values of the AlternateProductCellViewModel items against the exact sequence "Shock Treatment 1 lb (6 pack)", then "Chlorine Tabs 3in 25 lb". Assert.Equal on the sequence checks both the order and the count. I should still check whether the detail view stays on top and gets in the way of the PDF step that follows.